Ctrl-dragging in the viewer to turn the wireframe (carcass) gives inconsistent results. The final turn depends on how many mouse-move events arrive, not just on how far the mouse moved from the press. It should turn by the drag from the press point, the same way photos do.

When a mouse button goes down, the handler snapshots each photo's RotMatrix into RotMatrix0. The photo rotation in AnT_MouseMove is then computed from that press-time snapshot, so one move to the end point and several moves along the way give the same result. The Ctrl branch for the carcass multiplies the new rotation into CarcassRot itself, and that rotation is already measured from the press point. Every move event therefore compounds the full angle again, and a drag delivered as three moves over-rotates the wireframe. The fix is to give the carcass a press-time copy, CarcassRot0, and fill it on both the left- and right-button press paths next to the RotMatrix0 copy. The move handler then multiplies by CarcassRot0 instead of CarcassRot, in both the left-drag and right-drag Ctrl branches.

I also clamp the dot product to at most 1 before the Acos call, because rounding can push it slightly above 1 and give NaN. A test should do one Ctrl drag in a single move, reset the carcass, repeat the same drag as several moves, and assert the two matrices are equal.